Defined names cannot hold their formula or report which workbook they belong to. A name read from another workbook's link data has nowhere to keep the formula that data gives it. Code resolving or printing a name has no shared way to find its owning workbook, whatever the name's scope. All names should carry a formula, with this workbook's names free to manage their own. Each name should also report its owning workbook, so names from different workbooks resolve correctly.

The base class of defined names currently holds only the name text, a readonly scope object and the built-in flag. It also has the abstract calc reference that subclasses supply. It has no slot for the name's formula. Its scope object can be several kinds of thing, and nothing in the class turns that into the workbook the name belongs to. Every caller that needs the owning workbook would have to repeat the same type checks on the scope.

I plan to add an internal formula property backed by a private field and make it virtual. A name of another workbook then simply stores whatever formula its link part provides. NamedReference can override the property so that setting it also updates the calculation network. A single stored field would not allow that override, which is why I want the virtual property rather than only a field.

For the owning workbook I also plan an internal property that works from the scope. A workbook reference scope returns itself. A worksheet reference scope returns its workbook reference. A Workbook or a Sheet maps to that workbook's current workbook reference. Any other scope, or a sheet with no workbook, returns null. I still need to confirm that Workbook exposes its current workbook reference and that WorksheetReference exposes its workbook reference. Those types probably live in the Serialization namespace, so the file needs that import.

Tests should cover each scope kind, including a detached sheet giving null. They should also check that a name's formula round-trips when it is set and then read back.